Two test classes, BattleTests and RoomsTests, each carry their own copy of the same breadth-first search over the rooms' doors. The search finds which door of the current room leads toward a target room. The copies differ only in variable names, so a fix to one can easily miss the other. The route-finding should live in one place that both tests use. Test behaviour must stay the same: the player clears each room and walks through the right door until the target room is reached.

Right now BattleTests.WalkTo rebuilds, on each pass of its loop, a dictionary of predecessors keyed by room. It fills that dictionary with a BFS from rm.CurRoom through each room's Doors and rm.GetRoomByDoor. It then walks back from the target until the predecessor is the current room, and that room's stored door is the next one to touch. The RoomsTests boss walk repeats the same BFS with a map named `from` and a `.room` field. It also relies on `step == boss` to pick the longer wait when the next room is the boss room.

I'll pull the search into a single static helper on BattleTests that takes the RoomManager and the target and returns only the MapDir to go through. It needs to be internal, not private, so RoomsTests can call it. Returning just the door keeps the helper small. RoomsTests loses access to `step`, so I'll work out "is the next room the boss" by calling GetRoomByDoor on the current room and the returned door and comparing the result with boss. That means the same thing as before. KillAll and the touch on "Door…/EnterPos" in WalkTo stay as they are.

Edge cases: the back-walk assumes the target is reachable and is not the current room. Both callers only call it inside `while (rm.CurRoom != target)`, so the second holds. An unreachable target would throw on the dictionary lookup, the same as before. No new test is needed. The existing battle and boss-room tests should still pass, and the boss test should still end with BOSSAppearance showing.